Volume bars in the quote chart come out the wrong height. In both the logarithmic and the linear drawing paths, each rectangular column is as tall as the panel y coordinate of its base, so bars sit far too tall and no longer match their values. Separately, the candle chart's previous-close line can throw when the record just before the current one is missing. Columns should span exactly from the value to the rescaled zero, and the close line should skip cleanly when there is no previous point. This keeps the volume panel readable and stops rendering crashes.

When a column series has IsRectangle set, the drawing code builds a RectangleF. Its top-left is at x minus a quarter of axisSpace and at the panel y of newValue. Its width is half of axisSpace. Its height is simply the panel y of newValue1, the rescaled zero. That is an absolute coordinate, not a length, so the height grows with the distance of the baseline from the top of the panel. The comment in the log branch even describes this accurately. The fix is to use the panel y of newValue1 minus the panel y of newValue as the height. The log branch does this through LogCoordinateValueToPanelValue and the linear branch through CoordinateValueToPanelValue. I'll fix both branches the same way and rewrite the comment to say the height is the gap. I'm keeping the existing top-left anchor rather than normalising with min and max, because volume is non-negative and the value sits above zero in panel space. For a value of zero the height becomes zero, which is fine.

In the candle drawing, the previous-close line reads CandleStickPoints[i - 1] whenever i isn't firstVisibleRecordIndex - 1, then dereferences it. The array can probably hold null entries for gaps, so the line-drawing path throws. I'll add a null check on the previous point to that same condition in both places it appears, so the line is skipped when there is nothing to connect to. I'll leave the index guard itself as it is.

Tests should cover three things. A rectangle column should have a height equal to the pixel difference between its value and zero, in both log and linear mode. A bar at the baseline should have zero height. Drawing candles with a null entry before a visible point should no longer throw. The volume colour lookup through RelatedCandleStickSeries is untouched, but it indexes the candle at i directly, so it probably needs a look for the same null issue.